The binding constants for the timestamp accuracy bounds (max/min millis and micros) are each written with a redundant cast to int on an int literal. This adds noise and can trigger redundant-cast warnings. They should read as plain integer constants, with the same values and the same Register names.

MaxMicros, MaxMillis, MinMicros and MinMillis are protected const int fields. Each carries a Register attribute that ties it to the Java-side name, such as MAX_MICROS. Their initializers cast literals like 999 and 1 to int, but those literals are already int, so the cast does nothing. It probably comes from a generic pattern that wraps every constant in a cast whatever its type. Dropping the cast leaves the compiled value exactly the same: 999 for the maxima and 1 for the minima. The attributes and the doc comments stay as they are, including the comment that changing these values has no effect on the Java checks.

Other constants in this file or in sibling binding files probably have the same redundant cast, so those are worth a look for consistency. I don't think a new test is needed, since the values don't change. At most, an existing check could assert that the constants still equal 999 and 1 and that the Register names are unchanged.